The ConsumerRole data-access code uses local names that hide what they mean. The flag that records whether a method opened its own WelveNixDB context is called isNewData, which sounds like it is about the data and not the context. The entity found before a logical delete is called db, which reads like a database handle. The query built from GetInclude is abbreviated to qy. The same kind of naming runs through the other generated entity classes. Please rename these locals so the purpose of each one is plain. Behaviour must not change at all.

In this class, the count method, _NewId and the single-row lookup all take an optional WelveNixDB. When none is passed in, each one creates a context, sets a boolean to true and disposes the context only when that flag is set. In two methods the dispose happens in a finally block. In the lookup it comes right after FirstOrDefault. The flag is named isNewData. That is misleading, because the flag is about who owns the context, not about new data. I want to rename it isNewContext, the same name I am using for the equivalent offContext flag in the PermissionModule class, so every generated class uses one term.

The logical-delete helper converts the key with DBTypeHelper.GetInt64, calls TryFind, and on a non-null result calls LogicDelete(false, cascadeDelete, dbContext). Its local is named db. Right next to a parameter called dbContext, that name invites confusion, so I will call it item. In the lookup method, qy becomes query. The existing comments (skipping a missing row, the null key matching no row, disposal before return) still hold and stay as they are.

The alternative the code itself suggests is a using block in place of the flag. I am not taking it. A passed-in context has to stay open for its owner, so a using block would need conditional wrapping, and that would change structure, which this pass is meant to leave alone. The lookup method also disposes without a finally. I am leaving that as it is, because this pass only renames and must not alter control flow.

The same renames need to go into the OAuthType class, where the hunks line up with these. In EmployeeLog, defaultWhere becomes criterion. In PermissionModule, the numbered temporaries in _IsHaveSub get cleaner names. Other generated entity classes probably follow this pattern and still need a look, and so probably does the template that produces them, so the names do not come back on the next regeneration. Existing tests around ownership are the useful ones to keep green. They should check that a passed-in context is still usable after each call, and that logical delete of a missing key does nothing and throws nothing.